Requesting an SBP prepayment link fails badly when no QR record exists for the order. It should cleanly report that the order is not found instead of crashing. A valid order should still get its QR payload, and the payment should be recorded as a prepayment.

The prepayment-URL handler calls SetType and BillCheque for request.orderId, then fetches AlsarenSbpData from Storage.GetData. It sets data.prepayment = true and calls Storage.Save before checking whether data is null. When billing produces no record, for example because the session is closed, that write dereferences null. The null check that follows, which returns data.response's payload, never gets a chance to run. The caller then sees a null-reference error instead of the "NOT FOUND" result the companion URL method gives.

The fix is to move the flag assignment and the save inside the existing null check. The null path then falls through to whatever the method does after the block. That is probably the same not-found handling as the other URL method, but I still need to confirm it. A test should cover three things. With the session closed, the call should throw "NOT FOUND". With a valid order, the call should return the QR payload for the requested sum, and the record should be flagged as a prepayment. Once the customer pays, the polling timer should add the payment as a prepay item for the sum and leave the order in the New status.